When the chirp filter is on, each setup of the frequency-count gate adds the chirp trigger delay to the configured gate duration and then writes that stretched value back into the caller's configuration. Repeated setups therefore keep growing the gate. I want the hardware to still get the stretched gate, while the stored duration stays the requested (clamped) duration without the chirp delay, so repeated setups are stable.

Today the code takes GateConfig.GateDuration and adds the value from PreviewTriggerDelayDueToChirpInSec when m_chirpConfig.UseChirpFilter is set. It clamps the result between 0.15 / IfBw and MAX_GATE_LENGTH and assigns it back to m_Config.GateConfig.GateDuration before calling SetupGate. Writing back is deliberate, so later calls start from the clamped duration. But the chirp delay gets baked in too. The next call adds the delay again, and the gate drifts upward on every call until it hits MAX_GATE_LENGTH. The fix is to keep the delay in a local variable, 0.0 when the chirp filter is off. SetupGate only takes the config object, so the stretched length still has to be in GateDuration when SetupGate runs. After the call I take the delay back off, whether or not the call succeeded, and then return on failure. That keeps the stored value clean on the error path too. I update the comment so it says the stored value excludes the chirp delay.

There is an edge case where clamping happens after the delay is added. If the minimum or maximum clamps, the stored value becomes the clamp bound minus the delay. That can sit below the minimum gate time, and with a large delay it could even be negative, so it may need another look. A test should run setup twice with the chirp filter enabled. It should check that GateDuration is the same after both calls and that the value passed to SetupGate includes the delay each time. It should also check that with the filter off the behaviour does not change.